The date-range query in this report fails or returns wrong rows when the application runs under a non-English culture. The start and end dates are written into the SQL as text using whatever culture .NET happens to have. Oracle then cannot read the month abbreviation or the separator as 'dd/Mon/yyyy'. The query should produce the same result on any machine, whatever its regional settings. Separately, when the query fails, the "at line no." value in the error message is a long fragment of the stack trace rather than the line number. It should be just the number.

Right now the SQL builder inlines tdStartdate and tdEnddate with ToString("dd/MMM/yyyy") and no format provider. That uses the current culture in two ways. MMM becomes a localized month name, such as "mars" or "Mrz", and the '/' in a .NET custom format is the culture's date separator, not a literal slash. The Oracle side parses with to_date(..., 'dd/Mon/yyyy'), so an English month abbreviation with literal slashes is what it should get. The existing comment even admits the dependency on the .NET culture matching the Oracle session. Passing CultureInfo.InvariantCulture fixes both the month names and the separator in one step. Binding the dates as parameters, as :firmnumber already is, would be cleaner. That is a larger change, and the parameter setup elsewhere in this method still needs a look first, so I keep the inline text and the existing to_date mask. I'll rewrite the comment to say why the invariant culture is used.

The line-number extraction takes Substring(IndexOf("line") + 6). "line " is only five characters, so this drops the first digit and then returns everything to the end of the stack trace. IndexOf also matches "line" inside any earlier word, not only the "line N" token that the regex checks for. Capturing the digits with Regex.Match(..., "line (\\d+)").Groups[1].Value gives exactly the number from the first match. The existing IsMatch guard means the group is never empty when it runs. The Index > 0 condition stays as it is.

Tests should build the SQL under a culture like fr-FR or de-DE, and under one whose date separator is not '/'. They should assert that the date text is, for example, "05/Mar/2024". For the line number, a stack trace containing "line 123" should give lcLine equal to "123" exactly.